The menu and score-card controller still depends on the UnityScript language library only to turn numbers into floats when it works out the GUI scale. Newer Unity versions no longer ship that library, so the script fails to build there. The screens should compile without that dependency and scale exactly as they do now, for any screen size.

In OnGUI the controller builds GUI.matrix twice. First it scales by Screen.width over normalSW and Screen.height over normalSH. Then it builds a ratio vector from Screen.width over normalSW and Screen.height over a fixed 768, and sets GUI.matrix again from that ratio with TRS. Every operand passes through UnityBuiltins.parseFloat, and that call is the only reason the file imports UnityScript.Lang. Plain C# arithmetic gives the same result with no helper at all, as long as each division is a float division. So I'm dropping the using and writing the divisions directly. I'm not swapping in another parsing helper such as float.Parse, because these values are already numbers and turning them into strings and back would make no sense.

The edge case I have to get right is integer division. Screen.width and Screen.height are ints, so the height term needs a float divisor. I'm writing it as 768f, since 768 alone would truncate the ratio to a whole number. The same applies to normalSW and normalSH. Before I rely on the direct divisions, I need to check how they are declared. If either is an int, the division will truncate, and I must add a cast or make the field a float.

Other scripts may also import UnityScript.Lang and still need a look. A test should check that at a non-native resolution ratio.x and ratio.y are fractional values, not whole numbers.